The clean-venue command should cope with lot saves that carry no state service data; today it only works when that data is present. It should also make sure the cleaned gameplay data ends up in the package it writes out, so stripped venue state does not come back.

Inside the `zd != null` branch, the scraper checks `ss.fireTypes.Count > 0` without first checking `ss`. A save whose state service is absent gives a null `ss`, so clean-venue probably throws before it does any zone cleanup. I'll guard with `ss != null` in that same condition rather than returning early, so the restaurant, situation and cleanup stripping still runs when only the state service is missing. The other places that touch `ss` still need a look, to make sure nothing else dereferences it unguarded.

Later, after `ClearCachedData` and reading the stream, the edited `gameplayResource` is never handed back to `package`. The write step may then serialize stale bytes. Calling `package.ReplaceResource(res, gameplayResource)` right there fixes that. The test becomes a theory over with and without a state service. Both cases must exit with 0, strip the zone data, keep three object situations and leave the other resource untouched, and fireTypes must be empty when present.